Two provider-loading bugs need fixing. First, when callers pass true for the phone-user flag to the two-argument LoadByFilter overload, it is silently ignored, and only the filter mask's IncludeExternalStaff bit has any effect. Second, a range end equal to the "all" placeholder gets truncated to four characters, which breaks the range match. Both should behave as callers expect.

The two-argument LoadByFilter overload works out includeExternalStaff from the mask's IncludeExternalStaff bit and forwards only that. The includeOnly10PhoneUsers bool is dropped, so a caller asking for phone users gets them only if that bit happens to be set. The old comment even records this. I take that bit to be the same as RequirePhone, so I'm keeping the mask check and OR-ing in the parameter. That honors either source without changing behavior for callers that rely on the bit. I'll rewrite the comment to match. The three-argument overload stays as it is. A test should confirm that passing true with a mask that lacks the bit now applies the phone filter, and that passing false with the bit set still does.

In the range-building code, any rangeEnd longer than 4 characters without a '%' is cut to its first four characters. ALL_PLACE_HOLDER probably exceeds four characters, so it gets mangled. The narrowest fix is to exclude it from that branch so it falls through unchanged. I still need to check what the fall-through does with the placeholder downstream. A test should pin down that an "all" range end survives intact while a normal long value is still truncated.